In the example setup, only neutral characters pass through the player's and the guards' bodies. Guards block each other and the player, so footmen ordered to flank the player can't walk through it or the lieutenant to reach its far side. Every character body should pass every other, including those on its own layer.

Right now the setup ignores collisions only between NeutralLayer and MonsterLayer, and between NeutralLayer and HunterLayer. Monster and Hunter still collide with each other, and each of the three layers collides with itself. So when the lieutenant's charge order sends footmen to flank the player, a footman on the player's right gets stopped by the player's body or by the lieutenant's. It never ends up on the left. I could add the missing pairs one by one. A nested loop over the three layers covers all nine combinations, the same-layer pairs among them, and stays correct if a layer is added later. Calling it twice for a symmetric pair does no harm. The layer-17 and passable-terrain rules stay as they are.

Once bodies pass, the player can walk right into a guard. The test helper that walks right therefore needs to let go of the key when within 3 of a guard. Footmen also reach the player and strike it, so tests give the player more health. A new test should check that after the charge order, one footman stands more than 1 left of the player and another more than 1 right.